The goods commands that copy from a template (from the first good, from the previous good, and from this good to all the others) don't copy anything today. The template settings page (Pildymas > SablonoNustatymai) also lets the user pick nothing, and nothing is kept between sessions. Users need to tick which boxes of a good a template carries, such as box 33, and have that choice saved for them. The template commands should then copy exactly those boxes and leave the rest alone. Without this, users retype the same commodity data for every good.

The switch over BdGoodOperationMode only handles plain copying from the previous good and inserting. Plain copying goes through CopyGood, which takes every value of the source good except D321 (the good's number) and D07, and writes them to the target. The template modes ImportFirstTemplate, ImportLastTemplate and ImportTemplateForAll have no case there, so they do nothing. The template editor is no help yet. SettingsEditor keeps its entries only in memory, and SablonEditorBase adds no storage. SablonasListUiModelController builds no controls, so SablonList is always empty.

I'll give SettingsEditor overridable Load and Store hooks, called from Initialize and Save. SablonEditorBase will keep SablonList as a comma-joined user parameter named after the editor type. I'll build the page's check boxes from one shared list of template-capable boxes. That list comes from reflection over BDGood's public properties: document items, groups whose Parent is the good, and document lists, minus D321, D07, Parent and Document. A fixed list would go stale as the good grows.

The new CopyGood overload intersects the wanted names with that list, so an old or misspelled stored name is ignored. For a group, it copies the group's values into the target's own group instead of copying the object, so the target's parts keep their own parent. For a plain item, it sets the single value only when the source has one. The first and last modes keep the same index > 0 guard as the plain copy. The for-all mode reads the template once and copies from the current good into every other good, not into itself. D321 is never touched, so numbering survives. The form lookup by caption probably also needs to look at floating owned forms, since the settings page may open outside the main window.

A test should check the box 33 setting through the controller and save it. It should then insert goods and run each mode. D33 should follow the source, D35 should not be copied, the for-all mode should spread D33 to every good, and D321 should stay 1, 2, 3.